Selection cycling breaks when the selection list is set but empty. Selecting by index, stepping forward or stepping backward should quietly do nothing when there is nothing to cycle through, as already happens with a single entry. It should not run into out-of-range errors. Scenes with an empty list in the inspector should keep working.

Each of the three entry points (select by index, forward, backward) returns early when objects is null or has exactly one entry. An empty array passes both checks. In the select path, the index clamp then turns any non-negative index into objects.Length-1, which is -1. Forward and backward call SearchSelectFunction with the current objIndex before stepping, and that call probably indexes objects and throws. So the single-entry check leaves a gap at zero. The fix is to widen it so any length of one or less exits.

I am keeping the existing early-return style and not adding empty handling inside the clamp or inside SearchSelectFunction. Doing it once at each entry point keeps the three handlers alike, and it matches the empty-array guards going into the other scripts with this work. The wrap-around logic for forward and backward stays as it is for two or more entries. I should still check that nothing else reads objects[objIndex] without the same guard. A test should call all three handlers on an empty array and expect no exception and no change to objIndex. It should also confirm that a one-entry array still returns early and that three entries still wrap.